Loading a saved bool list that holds fewer entries than the expected array currently throws an exception. It should load instead, with the missing trailing entries read as false, the same way a short int list already reads its missing entries as 0.

The bool parser walks myarr.Length entries and uses getStr.IndexOf(",", cnt1) to find each value's end. When the saved string runs out of commas, tmp comes back -1, tmp - cnt1 is negative, and Substring throws. The int parser (ChangeIntArr) already guards this case, but it only writes 0 into the current slot and keeps looping. I have not confirmed how cnt1 advances after each entry. If it moves to just past tmp, a -1 would probably send the next search back toward the start of the string, so later entries could be misread rather than left at 0.

So in both parsers I stop at the first missing comma and break out of the loop. The rest of tempbool and tempint then keep their initial values, presumably false and 0 for freshly allocated arrays, which I still need to check. I also update the int comment to say that the list has ended. Tests should cover a bool list shorter than the array, an empty string, and a short int list whose trailing slots read 0.